Two bugs in the master-detail form. Switching to the SQL table browser before any data set is loaded crashes, when it should just show an empty editor. Also, once the grid is sorted or filtered, expanding a row can show detail rows that belong to a different parent row.

SetAsTableBrowser loops over toadset.Tables to collect each table's stored SQL, and its comment says a set must already exist. With toadset null, the loop throws. The simplest fix is to guard the loop: a null set leaves the buffer empty, so the editor ends up empty and not modified. The flag and the rest of the setup still happen first. I update the summary to describe this instead of the old precondition. I prefer this to making every caller check, since the method already owns the loop.

In the child-list handler, e.RowHandle is a grid row handle, not an index into the data source. When the view is sorted or filtered, indexing fview.Rows with it picks the wrong parent, so GetView on the relation gives the wrong detail rows. Mapping through view.GetDataSourceRowIndex fixes this. Tests should cover a browser switch with no set, and expanding a row in a sorted grid to check the detail keys match the parent.